A few session and settings calls report the wrong thing, and the tests should hold them to the right behaviour. Reading the option file from a server returns Success even when nothing answers. It should report that the service is not available and leave the earlier lines in place. A server on the last port of the scanned range, 27016, should be found like any other. Calling CheckServerConnection on a fresh session should simply return false instead of failing. Reading the vendor daemons from the licence server's configuration should pass over an XML comment among them.

In SessionData, ReadOptionFileFromServer updates OptionFileContentFormattedAsList only when the reader has content. Whatever happens, it then returns ErrorState.Success. A caller cannot tell a failed read from a good one, because the only sign of failure is that the list stays as it was. I want the return to follow reader.IsOptionFileReadSuccessful: Success when the read worked, and ServiceNotAvailable when it did not. The earlier list stays on failure, so the existing check that two lines remain stays valid. The new test is that the call with nothing listening returns ServiceNotAvailable.

CheckServerConnection reads the private brick field directly, while everything else except one GetStoredRequest call goes through the lazy Brick property. The comment on it already admits the field is null unless some earlier member touched Brick. On a fresh session the call therefore throws instead of answering. Switching it, and the GetStoredRequest call that does the same, to Brick fixes this at the source. Guarding only this one call would leave that second call broken. In the offline test I will call CheckServerConnection before RefreshOfflineLicenses, while the field is still untouched, so the test pins down the lazy path.

Two more things need pinning down. The first is port scanning for the option file. A host on 27016 must be found, which probably means the loop's upper bound is exclusive today and has to be checked. The second is reading the vendor daemons from the FlexNet configuration named in the registry under Software\FNPlm\License Server\lmadminZallanex. A comment node placed before the vendorDaemon element should be skipped rather than treated as a daemon or causing a failure. The test writes a temporary config, points the registry value at it, expects Success, and deletes the file in a finally block.

Related fixes travel with this work. The fulfillment type conversion learns Server in both directions and CorporateTrial when converting to a string. GimickWorker now closes the loading window even when the work throws, setting the session to Invalid. The option-file write probe now records its write time. The test class for the request path expects the new folder messages. I only need my assertions to match those behaviours.